The serializer code for the use-case model, including the CreateInstance override that builds ModelHasElements links, copies parameters into local variables that add nothing. One example is a Partition alias that is only passed straight on. This makes simple code harder to read. Remove the redundant locals without changing behaviour.

In CreateInstance I copy the incoming partition into partArg and then use partArg only once, when I construct ModelHasElements. The copy does nothing. The two placeholder RoleAssignments in roleAssignmentsArg can stay as they are, because the comment next to them explains that the element end and the model end are filled in later. Passing partition straight to the ModelHasElements constructor gives the same result and reads more clearly. I am keeping roleAssignmentsArg as a named local because the array is built over several lines and has a comment attached.

The same pattern appears in the other serializers, so I want to fix it everywhere in one pass. In the Extend CreateInstance there is workingPartition. In the lookup-table builders, a Guid classId local holds UseCase.DomainClassId only so it can be handed to GetDomainClass. There are no edge cases: each alias is a plain copy that is never reassigned, so behaviour cannot change. Existing serialization round-trip tests should still pass, and loading a model with elements and extend links should produce the same links.